Resolving properties of a nested collection through a live view gives wrong results in two cases. When the view has no transformation, it should fall back to the default behaviour. When the requested path is longer than the matched key path, it should carry over only the remaining trailing segments. Today binding to such nested paths can resolve the wrong member or fail.

GetPropertiesOfNestedCollectionCore only defers to the base implementation when itemProperty is null. Otherwise it goes on to use Transformation to map the path back onto ArgView1 or ArgView2. If Transformation is null, that mapping has nothing to work from, so I add Transformation == null to the early-return condition and let the base handle it.

The second fault is in carrying over extra segments. When itemProperty is longer than itemDef.KeyPath, the code calls SkipSegments(itemProperty.Length - itemDef.KeyPath.Length). The nearby comment says a key of length 1 and a requested path of length 3 carry 2 segments over. The segments to drop are the ones the key already matched, so the right count is itemDef.KeyPath.Length. The current count equals the number of segments to keep, which gives the wrong tail except when the path is exactly twice the key length. I am assuming SkipSegments drops leading segments; that still needs a check. A test should request a path of length 3 against a key of length 1 and confirm the last two segments are appended to origProp. A second test should cover a view with a null Transformation.